Configuration parts that appear at most once under a registry node, such as General, Disk Space, Recording, PTZ and the processing files, are each read and written with their own hand-copied code, and the copies disagree. Most treat a missing node as "not set", but the General part throws if its node is absent on read, and throws if the part is null on write. I want every such part handled one way: nothing is written when it is unset, and it reads back as unset when its node is missing. Round trips should not break on partial configurations.

Today each configuration class repeats the same block for an optional sub-part. On write it checks for null, adds a sub-node and calls WriteRegistry. On read it calls TryGetValue on SubNodes, creates the part and calls ReadRegistry. The surveillance services class breaks this pattern for General. It indexes node.SubNodes["General"] directly, which throws when the node is missing, and it calls this.General.WriteRegistry with no null check. The same block is copied for Disk Space, for Recording and PTZ on the video input, and for the two ProcessingFile parts. Because of that, fixing the odd case in one spot would still leave the copies free to drift apart.

I will add two static helpers on the ConfigurationItem base, next to WriteList and ReadList. WriteItem writes a part under a named sub-node and does nothing for null. ReadItem<T> returns null when the node is absent, and otherwise news up T and reads it. I am putting them on the base rather than adding null checks at each call site so that every class gets the same rule from one place. WriteList and ReadList will go through the helpers too. In ReadList, iterating SubNodes.Keys and reading each by name always finds the node, so it never adds a null entry. In WriteList, a null entry would now be skipped instead of throwing, which leaves a gap in the numbering. That is probably harmless, but it is worth a thought. Once the reads share no out variable, I will rename the leftover `child` variable to `tools`.

General can now read back as null. Code that dereferences General after a read still needs a look. The test should build the registry text from the sample and compare it against itself through the registry-string constructor of ModelComparator, and it should expect no differences.